When a call ends without producing values, whether because its input token set is not set or because an exception is treated as end of stream, the by-parameter output ports are not always told their token is not set. Downstream consumers of those ports can then wait forever or see stale state. Every output port should be notified on these paths, regardless of whether there is a return port.

There are two paths that end a call without values. In the early path, where the incoming token set is not set, the code notifies returnOP (if it exists) and triggerOP with UpdateTokenNotSet, but it never touches outPortsByParam. In the exception path (the "Mindestens eine Ausnahme" branch), the by-parameter ports are notified, but only inside the returnOP != null block. So for a method with no return value, such as a void method with out or ref parameters, those ports never hear about the not-set token. Downstream nodes probably stall waiting on those streams.

I am decoupling the two. returnOP keeps its null check. The loop over outPortsByParam.Values runs unconditionally on both paths, before triggerOP is updated, which matches the existing order. The stream and index passed along stay the same as for returnOP. A test should cover a method with out parameters and no return, in two cases. First, when the input is not set. Second, when it throws. In both cases each out port should get the not-set update for the same stream and index.